Turning computed intervals back into a predicate drops the interval endpoints. The rebuilt predicate uses strict comparisons, so a value on a boundary fails to match, and an equality predicate (a single-point interval) matches nothing once it has gone through ComputeIntervals and ToPredicate. The intervals are closed, so the predicate should match the boundaries too. I also want relation generation and projection to work when the target tuple type is a struct, not only a class. SequentialVariable should keep cycling correctly with the other constructor arguments as well.

ToPredicate in the extension methods walks each Interval and builds a ComparableAttributePredicate for ComparisonType.GREATER_THAN on interval.Start and another for ComparisonType.LESS_THAN on interval.End. It then joins them with a BinaryPredicate using AND. The interval display in the existing test is "[120,150], [160,165]", so the intervals are treated as closed, but the predicate built from them is open. A Weight EQUAL 150 predicate probably yields an interval from 150 to 150, and "Weight > 150 AND Weight < 150" matches nothing. That is the clearest symptom, so the test should assert it directly: build the predicate from the equality's intervals and check that it matches a test row with Weight 150.

The fix is to switch the two comparisons to GREATER_THAN_OR_EQUAL and LESS_THAN_OR_EQUAL. I could track open and closed ends per interval, but nothing in the interval display suggests the intervals keep that information. Closed bounds also match how the intervals are already printed. One side effect is that a predicate that was strict before, like the existing "Weight > 120" cut, will now include 120 once it is round-tripped. That is a slight widening on the boundaries, and I accept it, because dropping equality points outright is worse. The expected ToPredicate string in the interval test has to change to ">=" and "<=".

The struct side needs its own look. The generator and Projection probably set properties through reflection or an assignment on a copy. For a value type, that silently drops the write unless the instance is boxed and unboxed, or the setter is called by reference. I plan to handle value types in the code that fills tuples. In the tests I will add a Row struct with a RandomTupleProperty on Weight using WeightSchema, plus a plain TupleProperty Id. The tests will then check two things: every generated Row's Weight falls within 100 and 200, and projecting a test with Weight 150 into a Row via AddProjectedAttribute keeps 150. If the write were lost, both checks would see default zeros and fail.

For SequentialVariable, the existing four-argument case gives 0,0,1,1,2,2,0,0. I want a three-argument construction, SequentialVariable(0, 3, 7), to yield 0,1,2,0. That pins down that it still steps through the range and wraps back to 0, and does not stall or overshoot. What the third argument means in that overload still needs checking in the class before I settle the fix.